When a VAT generation is cancelled for a supplier credit note, the VAT movements and allocation details are deleted and committed right away. The cleared GenerationTva flag and VAT months are only saved later in one batch. If that later save fails or never runs, the note stays marked as generated even though its movements are gone. Each cancellation should save the row together with its deletes, all or nothing.

Right now SupGeneration clears GenerationTva, MoisTvaDeclaration and MoisTvaCalculee on the in-memory row. It then runs the deletes by IdOrigine and Origine on sqlCommandFac inside its own transaction and commits. The row itself is written only when the caller runs eAvrClientTableAdapter.Update over the whole EAvrClient table after the loop. So the committed deletes and the flag update are two separate writes, and anything that goes wrong between them leaves the data inconsistent.

My plan is to point eAvrClientTableAdapter.Transaction at sqlCommandFac.Transaction after the deletes succeed, and call Update(row) inside the same try. A failure then rolls back both, and the existing catch handles it. Moving the deletes after the batch Update would not close the gap. The batch Update after the loop stays in place and now picks up whatever rows are still changed. The summary and the loop comment need rewording. The sibling screens (customer credit notes, bank fees, payments, unpaid payments) get the same treatment.

A test should make the row update fail and check that the deletes are rolled back and the row still reads as generated. It should also check that a successful cancel persists the flags without relying on the final Update.